When several messages are pending in the not-reachable queue, they are glued together with no separator and sent as a single post, so "a" and "b" arrive as "ab". Each queued message should be delivered as its own separate post, so messages stay distinct and readable.

In GAMsgNotReachable, once isHaveCurMsg confirms there is pending content, the loop appends every entry of m_CurMsgList into strPre. After the loop, SendMsg runs once if the joined string is non-empty. The messages lose their boundaries because they are concatenated with nothing between them. Adding a separator such as a newline would still produce one combined post, and the request is for one post per message. So I call SendMsg inside the loop, once per entry, and keep the string.IsNullOrEmpty guard for each entry so empty items are skipped rather than sent as blank posts.

Order is kept because the loop still goes by index from 0. The later step that clears the local list and deletes the file stays after the loop, so nothing is dropped before all sends are issued. Whether SendMsg tolerates several rapid calls, for example rate limits or queuing, is probably fine but still needs a look. A test should check that ["a", "b"] yields two SendMsg calls in order and that an empty entry yields none.